Two problems affect the password-based (PBE) encryption helpers. The overload of EncryptFilePBE that takes a public key file name throws if the name is null or empty. A caller who wants passphrase-only encryption through that overload cannot get it. Separately, the routine that encrypts a file by passphrase alone sometimes encrypts a temporary archive in place of the data file, and that archive is left on disk afterwards. Passing no key file name should produce keyless encryption, and any temporary archive should be cleaned up whether encryption succeeds or fails.

Today EncryptFilePBE with a publicKeyFileName calls File.OpenRead on the name right away. A null or empty name therefore throws before any encryption happens, and a comment admits the overload can't be used keylessly. The simplest fix is to check string.IsNullOrEmpty first and, if it holds, forward to the stream overload with a null stream, casting to System.IO.Stream so the call resolves to that overload. I still need to confirm that the stream overload accepts a null key stream and falls back to passphrase-only encryption. If it doesn't, this path would just fail later. A name that is non-empty but points to a missing file should still throw as before.

In the keyless file routine, inFile is either dataFile or a temporary archive f built earlier. Nothing deletes f after EncryptStreamPBE finishes. I'll wrap the existing using blocks in try/finally and, in the finally, delete inFile when it isn't dataFile. Putting this in finally means the archive is removed even if encryption throws. The using blocks close before the finally runs, so the file is no longer held open when Delete is called. The reference comparison is enough because inFile is either the same object as dataFile or the new archive. Tests should cover a null or empty key name producing output that opens with the passphrase, no leftover archive in either the success or the failure case, and the original dataFile never being deleted.